Code that works with the double-precision point type has to read and write its coordinates through m_X and m_Y, which look like private field names. The single-precision point type is used through X and Y, so map loading, polygon hit-testing and line-series code mix two naming styles for the same idea. Callers should be able to use X and Y on the double point as well. Every place that reads or writes its coordinates, here and in the other charting files, should keep working with the same numeric results.

In this map file, PointDouble2D coordinates are used everywhere through m_X and m_Y. The SHPPoint constructor writes them into its Point member. The bounding-box pass compares each point's m_X and m_Y with m_fAreaMinX, m_fAreaMinY, m_fAreaMaxX and m_fAreaMaxY. The shape readers check whether m_aLayerOffsets[layer] has a nonzero m_X or m_Y, and if so they turn those metres into degrees with ChartTools.LonMetresToDegrees and LatMetresToDegrees. The polygon part reader drops a point when it is equal to the previous one. PointInsidePolygonWithDistanceCheck and PointInsideBox also read the coordinates directly. Nothing here is broken. The problem is that callers have to know the m_ names, while PointFloat, which sits beside it in the same methods (for example pointF2.X against polygon[i].m_X), is used through X and Y.

The fix is to call the coordinates X and Y on PointDouble2D and update every use, so the whole file reads one way. I will keep m_X and m_Y as aliases only if there are outside callers I can't update, and that still needs a look. Leaving two names for the same storage would keep the confusion this cleanup is meant to remove. The line series and the file I/O reader use the same type and need the same change, so I'll sweep the whole project rather than this file alone.

The risk is in writes. Reads such as m_aLayerOffsets[layer].X work the same whether X is a field or a property. This file, though, writes through members and locals: Point.X = fX inside SHPPoint, and point.X = ReadDouble() on a fresh local. Other files write into array elements and into pointTrackedReturned. If PointDouble2D is a struct and X becomes a property, writing to an array element or a local still works. Writing through Point in SHPPoint only compiles, or only has an effect, if Point is a field and not a property that returns a copy. I need to check how Point is declared before I settle on field versus property.

The arithmetic must not move. The longitude offset uses the y value from before it is shifted, in both the point-list reader and the part reader. The float reader adds to pX using pY, then shifts pY. The bounding-box code casts to float when it stores a value. The comparisons stay the same: strict less-than for min and max, strict greater-than in the ray-crossing test, and inclusive bounds in PointInsideBox. The change is a mechanical rename, and I won't reorder or simplify any expression while I'm there.

For the duplicate-point filter, aPart[iTemp] and aPoints[iNumPointValues] are read from arrays that are filled as the loop runs, so renaming the members doesn't change which element is compared. The same holds in the line-series code that fills aPointsDouble and sets Tag next to the coordinates: only the coordinate member names change.

A test should load a shapefile that has a nonzero layer offset and check that the computed area bounds and the stored vertices match what the code produces now, including removal of consecutive duplicate points. A second test should call PointInsidePolygonWithDistanceCheck with a point inside, outside, and within the distance threshold of a polygon. Another should hit-test a line series. Together these show that reads and writes through X and Y reach the same data the old names did.